The declarations file has misleading comments. The "Types used only through a pointer" note sits above eval_mq and eval_e8, which have real fields, rather than above the empty opaque structs. eval_ob's o5 field is also undocumented. Readers should be able to trust these notes.

Right now the "Types used only through a pointer" comment sits directly before eval_mq and eval_e8. Neither is an opaque type. eval_mq embeds an eval_fg by value, and eval_e8 holds an eval_fg pointer. The types the note really describes are the empty structs starting at eval_a0, eval_a2 and eval_ah, which come after the fixed-size layout structs ending with iy. I will move the comment down to head that empty-struct group. I will not rename or regroup eval_mq and eval_e8, because they belong with eval_fg, which the preceding summary comment already explains.

eval_ob has a single int o5 with no explanation. As far as I can tell, o5 holds flags that are each checked against a mode value of type eval_mf. I will say that in a trailing comment, though I still need to confirm the eval_mf connection at the call sites. Other files are getting similar comment fixes that point at current names such as GetX, Construct and GetOrigin. None of this touches layouts or code, so there is no behaviour to test. A build only confirms that nothing else changed.